The map settings page has a "Crosshair size" control that is bound by name to a `CrosshairSize` property, but the maps settings object has no such property, so the value has nowhere to be kept. The maps settings also need a QMV refresh on/off option. Both values should be stored and restored with the other map settings.

The settings UI builds each control with the settings object and a property name as a string. `BoolSettingControl` and `NumericSettingControl<string>` probably resolve that name by reflection. The maps settings class already has `MouseCrosshair`, `QmvRenderUmknown` and `RegionToCache`, each a private field behind a plain get/set property. It has nothing called `CrosshairSize`, so that binding probably either throws when the page is built or quietly does nothing. I'm also pointing the other bindings at the property names that actually exist, such as `MouseCrosshair`. Each of those names still needs a check against the class, and the UI already names `CrosshairSize` for crosshair size.

I'll add `CrosshairSize` as a string, because the control is `NumericSettingControl<string>` and the types need to match. I'll also add `QmvRefresh` as a bool next to the other QMV flags, in the same field-plus-property style. The string starts out null, so whatever code draws the crosshair needs a look to make sure it treats null or empty as a default size. `QmvRefresh` defaults to false. A test should build the map settings page without errors, confirm that each named binding resolves to a real property, and check that both new values survive a save and reload of the settings.